Several older flight controllers (Controls, Controls1, NewControls1, NewControls2, testControls) and the older gauges and helpers that went with them cannot be loaded as a level today, so nothing exercises them. I want a level for each controller, registered under the controller's name, so tests can load it with Race("Controls") and so on. Each level should fly the race plane with that controller and include the calibrate text, debug readout, altimeters, airspeed gauge, fps counter and custom font. Then the countdown, touch and tilt steering, crash restart and stall can be checked.

Levels registers each scene as a name plus a build action through Add(name, build), and builders such as Replay assemble objects with Add<T>(gameObject, configure). None of the old controllers has a scene, so loading "Controls" or "NewControls2" finds nothing. Each controller needs slightly different wiring. All of them except testControls want a CalibrateText GUIText. NewControls1 and NewControls2 also want maxSpeed set to 50, and NewControls2 wants the explosion object found by name. testControls needs a separate "test" object beside it.

Rather than copy a full scene five times, I'll write one generic Bench<TControls> that takes the controller-specific setup as an action. It calls the existing Course builder with that action and false. What that flag switches off in Course still needs a look. Bench then adds the shared bench pieces: Explode and DebugData on the plane, AltimeterGUI, AltimeterGUI1 at 10,150, AirspeedGUI targeting the plane, an fps object carrying both a GUIText and the fps script, and CustomFont loading "gunplay32". The calibrate text has to be a GameObject named exactly "CalibrateText", because tests find it by name. I create it before Bench so the setup lambda can capture it. A small Text(name) helper keeps that short.

One catch is that the scripts' statics (Global.crashFlag, Crash.triggered, Track.finishFlag) survive level loads, so the test base's Race must reset them or one test leaks a crash into the next. Tests should pin down these behaviours: the countdown in the calibrate text clearing, touches setting Controls.speed, tilt changing pitch and roll, and a crash followed by a tap restarting at (0, 1, 0). They should also cover NewControls2 stalling when slow in the air and reloading the first level, and the gauges reading the plane's altitude and speed.